Saving a discovery group can destroy data. The file is truncated before the group is serialized into it, so a serialization failure leaves the groups file empty or partial. Worse, the legacy-merge path deletes the legacy data file right after saving the merged group, even when that save failed, because save errors are only traced. Both copies of the data can then be lost at once. A failed save should leave the existing groups file as it was, and the legacy file should only be removed once the merged result is actually on disk.

Right now `SaveGroup(T grp, string serializedGroupsFilepath)` opens a `FileStream` with `FileMode.Create` inside `fileAccessLock` and then calls `formatter.Serialize(stream, grp)` on it. `FileMode.Create` truncates first, so a `SerializationException` halfway through leaves the old content gone. The exception is caught and traced, and nothing reaches the caller. The legacy-merge code calls `this.SaveGroup(group)` and then unconditionally calls `System.IO.File.Delete(legacyDataFile)`. The comment there even says deletion still happens after a failed save. So a single bad group can wipe both the current file and the legacy source.

For the first problem, I'll serialize into a `MemoryStream` before touching the file. Only after that succeeds do I open the `FileStream` with `FileMode.Create` and copy the buffer across with `WriteTo`. This stays inside the lock, so writers still can't interleave. I/O errors during the write itself can still leave a partial file. A temp-file-and-replace approach would cover that too, but serialization failure is the case the existing comment names, and buffering fixes it without changing file names or sharing behaviour.

For the second problem, `SaveGroup` returns void and swallows exceptions. Changing the signature would ripple to other callers, which I'd need to check, so I'll add a private `lastSaveSucceeded` field instead. It is reset to false at the top of `SaveGroup`, so a null group or any caught failure leaves it false, and it is set true only after the stream closes. The merge path then deletes the legacy file only when it is true. This is instance state and is not protected by the static lock, so concurrent saves on the same instance could race on it. Probably that's acceptable given how the merge runs, but it's worth a look.

Tests should cover three things. A group that fails to serialize must leave a pre-existing file byte-identical. A successful save must produce readable output. During the merge, a failed save must keep the legacy file, and a successful one must delete it.